Drawing a pipe's damage stations fails outright when a station's distance has no position on the pipe, for example a station recorded past the pipe's end. One bad station should not abort the whole drawing. The station's damage text cannot be placed and should be left out, while everything else is still drawn.

Today the loop over stations reads `pipe.GetPositionAtDistance(dist).Value` with no check. When the distance has no position on the pipe, that read throws, and the whole drawing stops. The position is needed when `DamageTextManager.DrawText` is called after the station's solids, to place the texts drawn once per station. So I keep the nullable result and only draw the texts, set their layer to `layer.Station` and add them through `CreatedEntities.AddPipeEntity` when `pos.HasValue`.

I could instead skip the whole station with `continue`, or clamp the distance to the pipe's length. Skipping would lose the station's solids, and clamping would put the texts somewhere misleading. Leaving out only the texts keeps the rest of the station. Because `pos` is now nullable, I still need to check the loop body over the station's damages for any other use of `pos` that would no longer compile or that would need the same guard.

A test should use a station whose distance lies outside the pipe. It should show that drawing finishes, that no text entities are created for that station, and that the other stations still get their texts.